In the Noon Gate second mission, the horse pulling the cell cart is not treated as an ally, unlike the cart it is attached to. Also, when the gate opens while the cart is already heading to its second position, the gate is not cleared from navigation, so paths can't go through the open gate. Both should behave consistently.

The mission deploys the HayCart with Alliance set to CombatAlliance.Ally. It deploys the AnimalHorse on the same path, _QCart1, without any alliance, and then attaches the two with AttachEntity. A comment even notes the mismatch. Left that way, the horse probably falls back to a default alliance that enemies or allies can treat differently from the cart. That is wrong for a single escort unit. The simplest fix is to give the horse the same Ally alliance as the cart. I'm not changing how the two are attached.

When the gate completes, percentageComplete becomes 100. Carving and the obstacle are switched off only if m_cartStage equals CartStage.ToPos1. If the gate finishes while the cart is in ToPos2, the blocker stays, and the path through the gate stays closed. I'll widen the condition to cover ToPos2 as well. I'm not removing the stage check entirely, because other stages may still rely on the gate blocking. A test should deploy the mission and check that the horse is an ally. It should also open the gate during ToPos2 and confirm the cart can path through.